Installed modules are not recognized as installed. The check for each package looks in each configured module location for the executable and for its info file. It looks for the info file under a "_DATA" folder, but the built module folders name it "_Data". On a case-sensitive file system the check never finds the file, so installed modules show as not installed and cannot be launched. Detection should find the real folder. This applies to both the plain package folder and the " [PhysioVR]" variant.

Inside the loop over ModulesLocationPaths, each package builds four paths. Two are executable paths, f_exe and f_exe_physio. The other two are info paths, f_info and f_info_physio, and both go through package.Name + "_DATA/Resources/info.info". isInstalled is true when an executable and its matching info file both exist, or when isInstalled was already true or the LaunchModule already reports isInstalled. So a wrong folder name in the info path makes the file check fail even when the exe is present. The problem is casing: the module's data folder is "_Data", and File.Exists is case-sensitive on some platforms. The smallest fix is to change the literal to "_Data" in both info paths and leave the exe paths and the boolean logic alone. A case-insensitive directory search would also work, but it costs more and hides naming mistakes.

The other presence check builds the same paths and needs the same casing fix. It also uses a " [VelreRel]" folder suffix, which should become " [PhysioVR]" so both checks agree. The paths are duplicated in several places, so I should search the project for any other "_DATA" or "VelreRel" strings. A test should set up a module directory with "Name/Name.exe" and "Name/Name_Data/Resources/info.info", plus the PhysioVR variant. It should then assert that isInstalled becomes true for each layout, and stays false when only the exe exists.